ISetsContainer already inherits from IStatic and ISender, but neither contract is declared anywhere, so the code cannot compile. The framework needs one common contract for per-type singletons that register themselves and broadcast messages to subscribers, so that the singleton registry, its base class and the extension helpers all build against it.

Today the interfaces file declares ISetsContainer as IStatic, ISender, ISubscriber, and ISubscriber exists, but the other two do not. I am also adding StaticBehaviour, StaticContainer and the ExtensionsBase helpers, and they all rely on these contracts. They call AddSubscriber, RemoveSubscriber and Event on an instance, read StaticType, call SaveInstance and DeleteInstance, and expect IsEmpty. So ISender needs a settable Description, a Subscribers list, add and remove methods, and Event(Message, params object[]). IStatic then builds on ISender and ISubscriber with IsEmpty, StaticType, SaveInstance and DeleteInstance.

I keep both interfaces free of Unity types. That way plain C# classes can act as statics too, and the Unity-specific "destroyed but not null" check stays in ExtensionsBase.Exists. IStatic extends ISender itself, so ISetsContainer listing ISender again is redundant but harmless. Tests belong on the behaviour the contracts enable. A StaticBehaviour subclass should register itself in Awake. It should unregister on destroy only if it is still the stored instance. A duplicate AddSubscriber should be ignored. Event should reach every subscriber, even when one of them unsubscribes while it reacts.